The shipping-address chooser no longer fits the reworked shopping session, address model and data service. The session's ship-to address now has its own type, the saved-address kinds are Main, Mail and Other rather than Customer, Preferred and Shipping, and customer lookup takes different options. The chooser should build against these and keep working: preselect the current kind, reload a previously entered new address, and copy the chosen saved one.

Today the constructor reads ShoppingContext.ShippingAddress.Type straight into SelectedAddressType and checks it against AddressType.New. The session's address probably now derives from Address and exposes a Type of ShippingAddressType instead. I cast to Address to get the AddressType that SelectedAddressType needs, and I compare the session's own Type against ShippingAddressType.New. Assigning the session address to NewAddress keeps working if the type really derives from Address, which I still need to confirm. Converting between the two enums is the other option, but reading the base property is simpler and needs no mapping table.

In the selection switch, New still copies NewAddress. The saved-address cases become Main, Mail and Other and still use Addresses.First, so a kind with no matching saved address still throws, as the comment warns. The customer load now calls GetCustomerAsync with includeEnroller and includeSponsor both false, since the addresses are all I need. I should check that the result still carries them where the continuation reads them. A test should cover three things: a session holding a new address preloads the form, each saved kind copies the right address, and the starting selection matches the session's kind.